When sales orders are exported to XML, every line item carries the attributes of the whole document rather than its own, so two lines with different colours both show the same value. Fractional quantities are also rounded to whole numbers. Each item should carry its own attributes and its exact quantity.

Right now the item loop calls `GetDocumentItemsAtr(dr.Field<int>("Id"))`, passing the document id. That query joins TrEAtrybuty to TraElem and filters on TrE_TrNId, so it gathers attributes from every line of the order. The result is grouped by code, keeping the last value, so every item gets the same attribute set. The fix is to key the lookup on the item. `GetDocumentItems` needs to return TrE_TrEID so the loop can pass `it.Field<int>("TrE_TrEID")`. `GetDocumentItemsAtr` then takes an item id and filters directly on TrA_TrEId, which also drops the join.

Separately, the quantity goes through `Math.Round`, so a value like 1.5 loses its fraction. I'll format it with "0.####" so trailing zeros disappear and whole quantities still print plainly; the existing replace of "." with "," stays. The test should cover an order with two lines whose KOLOR values differ and check that each item reports its own value. It should also check that a quantity of 2 is still printed as "2".